Several small defects in the end-of-report action need fixing. When the same action instance runs a second time, documents embedded during the earlier run are appended to the new report again. The static "end action thread running" indicator reads false as soon as any one conversion finishes, even while other reports are still converting. Tables with a header row produce an empty body row in the HTML. The registry lookup for file associations never releases the key it opens. All of these should behave correctly across repeated and overlapping runs.

The setup at the start of a run rebuilds m_filesToDelete from reportData but leaves the embed state alone. m_embedDocument and the m_embedDocumentFilePaths collection survive from the previous execution of the same instance, so a second report gets the earlier run's documents appended. I reset both next to m_filesToDelete, setting the flag to false and clearing the list rather than replacing it. Clearing probably matters if the list is a readonly field initialised once, which still needs a look.

IsEndActionThreadRunning is a static bool that ExecuteEndActionThread sets to true and the STA thread's finally block sets to false. With two reports converting at once, the first to finish clears the flag while the second is still running, so anything waiting on the flag goes ahead too early. A lock around the bool would not help, because one bool cannot represent two threads. I replace it with a static counter that goes up with Interlocked.Increment before the thread starts and down with Interlocked.Decrement in the same finally. The property then becomes a read of count > 0, so callers keep the same name and meaning. The increment has to stay before the thread is created, otherwise a caller could see zero in the gap. Tests should start two overlapping end actions, check that the property stays true until both have finished, and check that it returns to false even when a conversion throws.

In the table writer, the header-row skip is inside the column loop. The Tr begin tag is still rendered for row 0, with no cells in it, which leaves an empty row in the body. Moving the check up to the row loop, before RenderBeginTag, skips the whole row. A test should render a header-row table and count the Tr elements, and also confirm that a table without a header row is unchanged.

IsAssociated compares the result of OpenSubKey to null and throws away the RegistryKey, which is disposable, so the handle leaks on every call that finds the key. Wrapping it in a using block and returning key != null keeps the result the same and releases the handle.